The media-file row views (the real and the fake one) refer to an expanded-view setting and to switches for wiring tap and long-press listeners that the shared row base does not seem to provide, so they probably do not build. The base should offer these, so rows build and a subclass can keep taps from being reported.

Among the lines I have, the row base keeps its expanded state in the protected field m_bExpandedView, which InitializeStandard reads. brvMediaFile and brvMediaFileFake assign this.bExpandedView in their constructors, and brvMediaFile gates StandardSetupEvents on bStandardSetupEvents and the two listeners on bOnClick and bOnLongClick. None of those names appears in the base as I read it, so they are probably unresolved. I will not rename the field, since InitializeStandard and maybe other subclasses use it. Instead I add an ExpandedView property over m_bExpandedView, plus HandleEvents, HandleClickEvents and HandleLongClickEvents, and point the subclasses at these names.

The three switches default to true, so a row that never touches them still gets both listeners. A subclass turns one off before the wiring runs. brvMediaFile's GetRowHeight also needs its PixelToDP call switched from the extension form to the static GuiUtility.PixelToDP. A test should check three things: a default row has both listeners, a row with HandleClickEvents cleared gets no click listener, and the constructor's expanded flag shows up through ExpandedView.